In the browse window presenter's breadcrumb handling, the search-results branch stores the search term in a local called `new_path`. That name misleads readers into thinking a path is being updated. Rename it so the code says what it holds, with no change in behaviour, as part of a broader naming cleanup.

When the new crumb is a `BreadCrumbsButtonSearchResults`, the code reads `SearchTerm` from the incoming `ViewerItemSearch`. It keeps it in `new_path`, writes it back onto the existing crumb's wrapped item's `BaseObject.SearchTerm`, and passes it to `SetName("", ...)`. Nothing in that branch involves a path. The value is a search term from start to finish, so the name only makes sense if the search term used to be treated as a path, which is unclear.

I'll rename it to `new_search_term`, keeping the snake_case style already used there. The variable is local, so no other code is affected and the casts and calls stay as they are. A test would confirm only that, after navigating to a search result, the existing crumb's `SearchTerm` and displayed name match the new term, as they do now. The same cleanup touches other misleading locals and parameters in this presenter and in other files, such as `searchConext`, `items` and `removeList0`.